On Mono, if I open File → Load Settings and close the "Load Configuration File" dialog without choosing anything, the main EVKit window stays disabled and cannot be used. After a cancelled load, the status should read "File Load Canceled" and the window should respond normally again.

Today the FormClosing handlers of the config-load form and the group write mode form always cancel the close and call Hide(). They do this so the instance can be reused and its fields stay readable afterwards. When one of these forms is shown with ShowDialog, closing it hides it anyway. But when a modal form hides itself on Mono, the owner window behind it stays disabled. So cancelling the Load Settings dialog leaves the main GUI unusable.

The fix is to return early from both handlers when Modal is true. Closing then proceeds normally and the owner is re-enabled. The cancel-and-hide path stays for modeless use. I considered re-enabling the owner by hand instead, but that treats the symptom. It would also have to be repeated for every form that uses this pattern. I still need to check that callers read dialog state only after ShowDialog returns, and not after a later reuse of the same instance.

The test drives the real menu item. A timer finds the visible "Load Configuration File" form and closes it. The test then asserts that the first status strip item reads "File Load Canceled" and that gui.Enabled is true.